Every unique RPC send method begins writing its arguments at a hard-coded offset of 4, which quietly assumes the header size set by GetUniqueRPCMessageBufferWithHeader. If that header ever changes, arguments are written at the wrong offset. The payload start should follow the header length automatically.

Right now this two-argument send asks BifrostRPC.GetUniqueRPCMessageBufferWithHeader for a buffer sized for the summed serialized lengths of var1 and var2. It then sets byteDepth to 4 and lets each serializer advance it. That literal 4 is a second copy of the header size, and it only holds as long as the helper writes exactly 4 bytes of header. The same literal sits in the one-, three-, four- and five-argument variants, and twice in the file with the longer overloads, whose comments describe the 4-byte header.

I want a single named constant on BifrostRPC, UNIQUE_RPC_MESSAGE_HEADER_LENGTH_IN_BYTES, and every starting offset should read from it. A local constant in each class would just scatter the duplication again. The header-writing helper probably should use the same constant too, and I still need to check that. The value stays 4, so the output bytes don't change. A test should check that the first argument lands right after the header, and that the end offset equals the header length plus the summed argument lengths.